Populating combo-backed grid cells and combo boxes currently forces every code value through an explicit unsigned cast, even when the source field or literal is already a plain integer. This clutters the UI code and risks misbehaving for values that do not fit unsigned. Callers should be able to pass integer codes directly, as they naturally hold them.

In the pile property grid, the shear strength method row and the tip bearing method row are filled by GridStyleHelper.SetDataValueInNonTypeRow with (uint)data.nTZType and (uint)data.nTipStiff. The surrounding code treats those fields as ordinary integers: it compares nTZType with 0 to decide whether the coefficient and ultimate-force cells are read-only and grey. The unsigned cast exists only to match the helper's parameter type, and the combo boxes elsewhere do the same with AddItem((uint)0, ...). That signature appears to be what is changing, so the casts become redundant, and they would also silently wrap any negative code.

I will drop the casts and pass data.nTZType and data.nTipStiff as they are. I need to confirm that the helper's parameter type accepts these fields without a cast, with no ambiguous overload. Literals passed to AddItem also need to resolve to the intended overload. Every remaining call site that still casts to uint must be checked for consistency. A test should confirm that each method row still selects the right combo entry for each stored code. Enabling and greying must stay unchanged: nTZType of 0 in the first case, bPileTip for the tip combo in the second.